Curve labels built from a format template print the wrong value for the tangent length token [TL,n]. They show the arc cotangent field instead of the curve's tangent length. Annotated plans therefore carry an incorrect tangent length, and it needs to show the actual tangent length.

The label formatter in MapCommon loops over a token index I, reading the same CrvInf each time. For each index it replaces tokens such as [SB,n], [SN,n] and [SP,n] with formatted values from CrvInf. The [TL,n] token is filled from CrvInf.ArcCot.ToString(DptFmt). That is the wrong property, probably a slip when the token list was written. A tangent length is a distance, and the curve info already exposes it as TanLen. The fix is to read TanLen with the same DptFmt distance format. I don't need any conversion or new field.

Other tokens may also map to the wrong properties, so I want to check those mappings in the rest of the loop. I should also confirm that nothing relies on [TL] producing the old value. A test should build a curve whose TanLen and ArcCot differ and format a template containing [TL,1]. It should then assert that the output equals TanLen formatted with DptFmt.